The view model's nested helper class that holds the cached count predicates is called DelegateCache2, and the extraction closure's progress field is called ExtractionProgress2. The trailing "2" says nothing about what either one is and suggests a "1" somewhere that a reader will go looking for. The file header and the doc comments repeat the same vague name. I want both given descriptive names across every partial file of InterfacePlannerViewModel, with the comments matching, so the cached-predicate and progress code reads plainly. Behaviour must not change in any way.

The nested private class DelegateCache2 is a partial class split across at least two files of InterfacePlannerViewModel. It holds static nullable delegate fields such as matchCountPredicate and excludedCountPredicate, plus a single static readonly Instance. The count properties (MatchCount, TranslationCount, StaticMappingCount, MissingCount, NoSpecValuesCount, ExcludedCount) each call Results.Count with a predicate. The ??= fills that predicate once with a method group bound to Instance, such as IsIncludedMatch. The predicate methods themselves live in the other partial. The name carries no meaning, and neither does the "2" suffix, so I'm renaming the class to CachedDelegates. That says what it is: a holder of delegates created once and reused.

This is a pure rename, so every reference has to move in lockstep. That means both partial declarations, which must keep the same name or the compiler sees two different types. It also means the six count properties, the Instance field's type and its initializer, the header comment that describes predicates created in the nested class, and the XML doc on TranslationCount that mentions the instance. In the same pass I'm renaming the extraction closure's ExtractionProgress2 field to ProgressReporter. That touches the field declaration, the RunAdvancedExtraction call that passes it to ExtractSpecFieldsAdvancedAsync, and the assignment where the Progress is built around OnExtractionProgress. I'll still grep the whole project for both old names, including string references, reflection, or anything that leans on the [Serializable] attribute on the cache class, to be sure nothing outside these spots uses them.

I'm choosing a rename over restructuring. One alternative is to inline the predicates as lambdas in the properties. Another is to make the predicate methods static and drop Instance altogether, since the doc comment says the methods read no instance state. Either one would change how delegates are allocated and cached, and that goes beyond what I want here. Keeping the ??= pattern, the static fields and the single Instance leaves runtime behaviour identical, and the change stays easy to review. The [Serializable] attribute and the sealed partial modifiers stay as they are.

There are few edge cases, because it's a private nested type and a public field on a private closure class. The main risk is a missed partial declaration, which shows up as a compile error, not a silent bug. The cached statics are still shared across all view model instances, and counts are still recomputed on every read, so the notification method that raises count changes still has to run after Results changes, as before.

A test only needs to confirm that behaviour is unchanged. After populating Results with a mix of excluded and included items across the match statuses, each count property should return the expected value. Reading the counts twice and from two view model instances should give consistent results. The advanced extraction path should still report progress through OnExtractionProgress. A clean build is the main check that the rename is complete.